Placing a brace against resolved faces gives the wrong brace width. For the north, east, south and west cases, the width comes from how far the faces sit from the main model's geometry. It should be the width of the faces the brace is attached to, so braces come out offset-sized instead of face-sized. The mesh-building routines for braces are also hard to follow, because their generic names don't say which kind of member each one builds. Braces should size to their faces, and each builder should be named for the connection or bracing it produces.

Right now each of the four directional branches works the same way. When resolved faces exist for a direction, it takes those faces and their facing vector. It builds the width vector as the cross product of UnitZ with that vector. It then sets braceWidth from GetMainGeometryOffsetFromFaces(faces, mainModel). That number is a distance between the faces and the main geometry, not the span of the faces, and it becomes braceWidth for the brace generator. So the brace is sized by offset when it should be sized by the surface it bears on. My fix is to compute braceWidth from the faces themselves with a faces-width helper that takes only the faces. mainModel isn't needed for that value. I still need to confirm the helper measures along widthVector and not some other axis.

I'm changing all four branches the same way, not just one. They share the same structure, and fixing only one direction would leave the others wrong. The else branches stay as they are. Later, braceWidth is only used when faces is non-null and non-empty, so an empty face set never reaches the width value. I should still check how the helper behaves with a single face, or with faces that are degenerate or collinear. A zero width would give a flat brace.

Separately, I'm renaming the builders so the names say what they make. GenerateBraceGeometry becomes CreateStringerToColumnConnections, and GenerateBraceBeamGeometry becomes CreateKneeBracingMesh. Sibling builders elsewhere get the same treatment: CreateGeometry becomes CreateStrutOrTieMesh, and CreateLaidMeshBrace becomes CreateTemplateOrKickerMesh. The call arguments stay the same. The brace beam result is still marked non-hit-testable and added to the geometry layer. The method definitions and any other callers need the same renames, or the build breaks. It's probably worth searching for reflection or string-based references too.

A test should set up faces for each of the four directions where the face span and the main-geometry offset are clearly different. It should check that the generated brace width matches the face span. It should also confirm that the brace group is still produced, with non-null Geometry, when faces exist.